The import, export and load-to-database routines on the price book form walk their lines and list view rows differently from the rest of the form, which steps through collections with a counter. During a long load the progress update runs once per row. If anything touches the list while that happens, these walks can stop partway with an error. I want all of these routines to follow the form's usual style and to keep going to the end of the list. What they produce must not change: the same rows in the same order, the same file text, the same database rows.

Today the routine that reads the opened file loads every line with IO.File.ReadAllLines. It goes through them with For Each and sends each one by its first character through a Select Case. "H" goes to ListView1 with iHeaderWidths, "P" to ListView2 with iPriceWidths, "U" to ListView3 with iUserDefineWidths, and anything else is passed over. WriteRecords, the header load into DsHeader1, and LoadRows also walk the list view items with For Each. Inside them, though, WriteRecords already uses a counted Do While over iWidths, and LoadRows uses one before its row loop. So the form mixes two idioms, sometimes within one routine.

The row loops that feed the database call Loaded() once per item. I still need to check what Loaded() does. If it pumps messages or refreshes the form, a selection or edit handler could run in the middle of the walk. If that handler touches ListView1, ListView2 or ListView3, a For Each enumerator over Items would probably throw because the collection changed. A counted loop that rereads Items.Count on every pass does not depend on an enumerator, so it carries on. I'm choosing that over the other obvious option, copying the items into an array first. The copy would add a second collection for no gain, and the counter matches how the rest of the form is written.

In the file reader, I'll replace the Select Case with three separate If tests on Strings.Left(sLines(i), 1). A line's first character can equal at most one of "H", "P" or "U", so each line still lands in at most one list, and every other line, including an empty one, is still skipped. For the item loops, every place that used the loop variable Item now uses List.Items(iRow), ListView1.Items(i) or List.Items(i). That covers the FindByItemNumber lookup and both SetFields calls, on the new-row branch and the existing-row branch. In LoadRows the counter i is already used by the earlier loop, so it must be set back to 0 before the row loop, or the rows would start partway through or be skipped entirely. Each loop body must end by adding one to its counter. Empty lists and empty files simply never enter the loop. The progress bar setup, PB2.Maximum and PB2.Value, stays as it is.

Nothing outside these routines needs to change. AddRow, ReadFields, SetFields and Loaded keep their signatures. Callers of WriteRecords and LoadRows pass the same arguments.

Tests should pin down that behaviour is unchanged. Reading a file that mixes H, P and U lines with other and empty lines should fill the three list views with the right counts, in file order. Writing the lists back should give each record its type letter followed by the fields padded to their widths. Loading to the database should update an existing ItemHeader row found by item number, add a missing one, and append the price and user-defined rows. If Loaded() does turn out to pump messages, one test should also change a list during a load and check that the walk still finishes.